The executor-validation code in this controller compares role types against a bare `RoleType.Executor`, but role-type checks across the MVC controllers are being consolidated on the domain role-type enum. The reference should point clearly at that shared enum so the controller builds and stays consistent with the others.

In both executor checks, the one over the executor users and the one over executor groups' members, the code collects the names of users whose `Role.TypeId` differs from `(int)RoleType.Executor` and treats a non-empty result as a problem. The unqualified `RoleType` probably resolves through a using directive or a differently scoped type. The neighbouring controllers are moving from `TypeRole`/`UserTypes` to `Domain.Enums.RoleType`, so here it is likely ambiguous or pointing at the wrong type. Qualifying it as `Domain.Enums.RoleType.Executor` matches what those files now do and avoids adding a using directive that could shadow other names.

The comparison logic stays the same. Only the enum reference changes, so behaviour holds as long as the domain enum's Executor value equals the integer stored in `TypeId`, which still needs a look. A test should check that a client-role user in an executor list or executor group is still reported by name and that true executors are not.